Every read or write of a Pulsar electricity meter parameter currently requires the caller to cast the ParamCaptions member to UInt32 before passing it to NetReadParameter or NetWriteParameter. The cast appears on every property in the driver and in its nested readings class. It clutters the code. It also means any UInt32 is accepted where a parameter caption is meant. Callers should be able to pass the caption itself. Behaviour on the wire should stay exactly the same: the same parameter codes, the same data types and the same scaling of the values read.

Right now each property getter in the nested readings class does the same thing: it casts a ParamCaptions member to UInt32 and hands it to this.driver.NetReadParameter<T>. It then divides the raw result by a fixed scale. Frequency and CoeffAsymmetriesVoltage divide by 100.0, NeturalCurrent by 10000.0, and the power and coefficient values by 1000.0. The setters in the driver's relay and journal-limit properties use the same cast when calling NetWriteParameter. The cast tells the reader nothing new, because the argument is always a caption. It also widens the parameter so that any arbitrary number compiles.

What I want is for NetReadParameter and NetWriteParameter to take the ParamCaptions value directly. The conversion to the numeric code then happens once, inside those methods. There is another way: keep the UInt32 signatures and add an overload that takes the caption. That would keep raw-number access open, but every call site would still compile with the old cast, so the noise could creep back. Changing the signature is stricter. Any remaining casted call becomes a compile error, and that makes the sweep complete. Before I decide, I still need to check whether anything passes a computed or non-enumerated code. If something does, a UInt32 overload has to stay for it.

For the call sites, only the argument changes. The generic type argument stays as it is: UInt16 for frequency, UInt32 for neutral current, Int32 for the powers, Int16 for CoeffPowerSumm, and UInt16 for CoeffReactPower. The divisors stay, and so does the rounding in the setters, such as Math.Round(value * 10000.0) for CurrentJournalLimit. I have to confirm what ParamCaptions' underlying type is. The inner conversion must produce the same numeric code that the old cast produced, or the request frame would quietly change. A member whose value is negative or larger than 32 bits would be the edge to watch. The sweep covers the readings class here and the driver's relay and journal-limit properties. Any other caller of these two methods elsewhere in the project probably needs the same edit.

A test should fix the exact parameter code that goes into the outgoing request for a few captions, for example Frequency and RelayCriteriaActivePowerTariff1. It should also check that a canned raw response still decodes to the same scaled value, such as a raw frequency reading divided by 100. Another useful check is a round-trip write of CurrentJournalLimit, confirming that 5.25 A is encoded as 52500.